The numeric entry box has no step that turns typed text into its value. Text that is a number within Minimum and Maximum should become the value, and an empty entry should count as zero when empties are allowed. Anything else should be rejected, leaving the value and the typed text as they are.

Today the control has OnValidating, which defers to the base, and InvalidInputWarning, which shows the tooltip. Nothing in between reads the text against Minimum, Maximum, DecimalPlaces and AllowEmpty. I am adding a private routine that returns true or false, so the caller can decide whether to warn or cancel. That caller is probably the validating path, and I still need to check how it uses the result. The routine parses with NumberStyles.Number and the current culture, so users can type group and decimal separators. It also leaves the text untouched, so any reformatting stays the caller's job.

Edge cases come next. An empty text with AllowEmpty reads as 0, and that 0 must still pass the range check, not skip it. I round to DecimalPlaces before comparing to the bounds, so a value that rounds past Maximum is rejected. ValueChanged fires only when mValue actually differs, and the handler is copied before it is called.

Tests should cover:
- values inside and outside the range;
- empty text with and without AllowEmpty;
- rounding at a bound;
- no event when the value does not change.